The call that reads the focus surface options from the block's focus strategy no longer resolves reliably, because more than one `FocusHelper` type is probably visible from this namespace now. It must bind unambiguously to the acquisition helper so the engine builds and keeps computing focus surface options as before.

Right now the code calls `FocusHelper.GetFocusSurfaceOptions` unqualified. It passes the strategy's `StrategyMode` and `UseZPositionFromTilesSetup` from `acquisitionBlock.FocusData().FocusStrategy`. The engine code in `Zenlelio.Micro.LM.AcquisitionEngine` also uses an instance `FocusHelper`, the one fetched through `Context.Get<FocusHelper>()` that offers `WriteFocusActionEvent` and `InitializeInRootLoop`. Nearby files now import both `Zenlelio.Micro.Acquisition` and `Zenlelio.Micro.AcquisitionEngine`. So the short name is probably ambiguous, or could bind to the wrong type. The static options helper I want lives in `Zenlelio.Micro.Acquisition`.

I will write the full `Zenlelio.Micro.Acquisition.FocusHelper` name at this call site, the same way the other engine file qualifies its equivalent call. A using alias or a rename would also work. But an alias would have to be repeated per file, and a rename would touch every user of either type. The arguments and result stay exactly the same, so behaviour does not change. Any other unqualified call to `GetFocusSurfaceOptions` in the engine still needs a look. The main check is that the project compiles. A test could confirm that the same strategy settings still yield the same focus surface option.